The device global settings view no longer builds: the device type list now has only IData and FD kinds, and the old Ituran namespaces are gone. IData devices should again show their own global settings, such as Device ID and Configuration ID.

The display routine checks whether `Object.GetDeviceType()` equals `Device_Types_Enum.IData_IdataPlus_Classical_K_Line_Plus_Main`. If so, it casts to `IData_Global_Settings` and fills the grid. Otherwise it treats the object as `FD_Device_Global_Settings`. `Device_Types_Enum` now holds only `IData_Device` and `FD_Device`, so the old member is gone and the comparison no longer compiles. The file also imports `Ituran.Erm.Auth.UserManagement` and `Ituran.Erm.UI`, which no longer exist now that the auth namespace is `Zaltazo.Erm.Auth`. I plan to drop those imports and still need to check that nothing in the file uses them.

I compare against `Device_Types_Enum.IData_Device` directly. The new `Firmware_Enumerator.DEVICE_TYPE_IDATA` constant has the same value, but the enum member reads more plainly here. I'm not mapping several kinds to the branch, because only two remain. The explicit casts still fail if an object reports one type but is the other class, so a test should check both paths. An IData settings object should fill `Param__Device_ID` and `Param__Configuration_ID`. An FD object should reach the else branch. The comment above the check still mentions the classical K-line type and needs rewording.